The column settings code in the database options dialog uses names that say the wrong thing. The key constant for the primary key statement text is named as if it held a "type". The field that stores a column's format carries an unexplained "Renamed" suffix. The temporary array read for expected properties is named as if it belonged to the precondition. Related dialog code has the same problem: locals named for schemas actually hold statement names, error messages or the allow-editing flag. I want names that match what they hold, so the next person does not misread the code. Behaviour and stored settings must not change.

Today the column class reads and writes its settings through a set of private string constants that name property keys. One of them, PRIMARY_KEY_STATEMENT_TYPE, holds the key "PrimaryKeyStatementText" and feeds mPrimaryKeyStatementText in both ReadSettings and the write method. So the constant's name disagrees with its own value and with the field it serves. A reader checking how the primary key type is stored could easily confuse it with PRIMARY_KEY_TYPE. The format field is called mFormatRenamed, and it is unclear what that suffix is meant to convey. In ReadSettings the array taken from EXPECTED_PROPERTIES is held in tempPreconditionExpectedProperties, although it has nothing to do with mPrecondition. It simply goes into mExpectedProperties.

The fix is purely a matter of naming. I rename the constant to PRIMARY_KEY_STATEMENT_TEXT, the field to mFormat (matching the FORMAT key it is read from), and the local to tempExpectedProperties. The write method already uses tempExpectedProperties for its own local, so the two methods become consistent. The one thing I must not touch is the string values of the constants. "PrimaryKeyStatementText" is the name under which settings are persisted in the property object. Changing it would strand every existing configuration, so only the C# identifier moves.

I could instead leave mFormatRenamed alone and just add a comment, as the code already does in places. The dialog code shows the cost of that approach. In UpdateEnabledStateOfControlsOnSchemaPanel a local named statementsExist carries a comment apologising that it really holds mAllowEditing. Two sibling methods name the same value schemaExists with no warning at all. A comment fixes one reader at a time. A correct name fixes every reader, so I rename and drop such comments.

mFormat is internal, not private, so other files reach it. The dialog code that saves the format combobox into the selected column, and the code that refreshes or populates columnFormatCombobox from it, must switch to the new name. I should search the whole project for any other use of mFormatRenamed and PRIMARY_KEY_STATEMENT_TYPE, probably only those dialog files, and the compiler will flag any I miss. Alongside this I tidy misleading locals in the dialog. The statement rename handler stores its unique name in newSchemaName, which becomes newStatementName. The validation call's out values become errorMessage, errorCount and usesStoredProcedure, and the schemaExists and statementsExist flags become allowEditing. The tab-selecting handler should compare against the schema tab value of DBOptionsTab rather than a bare 1, with a comment that says which page is which.

Edge cases are few because no logic moves. The clone method must still copy the format, and after the rename it does, into clone.mFormat. ReadSettings still appends the read array to mExpectedProperties with InsertRange at the current count, as the existing comment explains. I keep that line as it is, apart from the local's name. The rename also has to happen at the ref call sites of ValidateOptionsInSchema. Nothing else changes there, since ref arguments bind by position.

A test should pin down that persisted data is untouched. Write a column with a known format and primary key statement text, read it back into a fresh column, and check both values survive. Also check that the property object holds them under "Format" and "PrimaryKeyStatementText". A clone check on mFormat and a quick pass through the dialog's format combobox would cover the remaining references.